The wizard's machine type names are misleading. The milling branch, which builds a milling turret, fixed component nodes and a milling machine definition, is called "MillTurn", and its counterpart is called "Lathe". The names should say Milling and Turning, so that whoever reads or extends the wizard picks the right branch and behaviour stays the same.

In this dialog, three places check `_data.MachineType == MachineType.MillTurn`. When it matches, project custom data goes through `CreateCDMillingTurret` with `FastFeedrate` set to 2500. `CreateCDComponentMap` adds fixed node names such as "Maschine/Achsen//Hauptspindel". `CreateMachineDefinition` calls `CreateMillingMachine`. None of that is mill-turn behaviour; it is plain milling. The other case is lathe mode. So the enum members should become `Milling` and `Turning`, and the comments should match. I am only renaming. The branch bodies stay as they are. The enum declaration, which probably lives elsewhere, changes with this.

The option control compares `(int)osMillLathe.Value` with `(int)MachineType.Turning`. That means the enum's underlying numeric values must not change, or the lathe settings group would turn on for the wrong choice. Along the same lines, the step handler names in the wizard, which are found by name, are being renamed to `_Leave`, `_Init` and `_Back`. Every matching method needs renaming too, or those steps quietly do nothing. A test should check that choosing milling still gives the milling turret data, the fixed component map and the milling machine definition. It should also check that choosing turning takes the other branches and enables the lathe settings group.